In the SDO handling code of the CANStack namespace, one local variable holds the byte count of the data being sent or read, but it is named `s32`. That name sounds like a 32-bit signed value type, not a length. It makes the size checks for expedited and segmented transfers and the calls to the download and upload routines hard to read. The variable should get a name that says what it holds, with no change in behaviour. This is part of a wider naming cleanup in the project, so the code reads clearly to whoever maintains it next.

In this method a local int named `s32` starts at 0. In the download branch it is set to `cobdataByte.Length`. After that it decides several things. When it is greater than 1000, the code marks a segmented download, saves the network stream, computes `datasize_global` as the value divided by 255 and starts the refresh timer. When it equals 2, 1 or 4, the code picks the matching expedited flag and calls `SDODownloadExpedited`. Any other size falls through to `SDODownload`. In the upload branch the same variable is passed to `SDOUpload`. Nothing in the name says it is a byte count. A reader could easily take it for a type tag or a 32-bit register value, and that makes the size comparisons look odd.

I plan to rename it to `datasize`. That matches the purpose and sits well next to the existing `datasize_global`, which is computed from it. I could reuse `datasize_global` directly, but that is a field shared with the segmented timer path. Writing to it on every request would change behaviour, so I keep a separate local. The other files in this cleanup follow the same style: meaningless names like `NameLength`, `num1`, `str1` and `f` become descriptive ones, with no change in logic.

Every use inside the method has to move together: the declaration, the assignment, the `> 1000` check, the division by 255, the three equality checks, and the five call sites across both the download and upload paths. If one is missed the build fails, so the compiler catches it. I need to check that no other local, parameter or field in scope is already called `datasize`, since that would shadow it. I am leaving the upload path alone. It passes a value that was never set from data in that branch, so it is probably still 0 or whatever an earlier download left. That is existing behaviour and not part of this rename.

A test should pin down behaviour only. A 1-, 2- or 4-byte download still takes the matching expedited path. Any other length up to 1000 goes through `SDODownload`. Anything over 1000 still turns on segmented mode with the same `datasize_global` value.